Two lockbox group tests handle file loading and the server's ReadyToProcess flag in different ways. One of them has private helpers for this; the layout-change test inlines the load and checks the flag by row index. It also never confirms that a lockbox is ready after loading. Shared, readable checks are wanted so that every test asserts readiness the same way.

At the moment one test class keeps two private helpers, ServerReady and LoadFile. ServerReady finds the lockbox by LockboxID in the server copy of group G1 and checks that ReadyToProcess equals true. LoadFile clicks LoadFile inside WithWindowMessages and returns the message texts. The layout-change test can't use either of them. It repeats the WithWindowMessages call inline and reads OnServer("G1").Lockbox[0]["ReadyToProcess"] by position, which only works because it happens to hold a single lockbox.

I'll move both helpers into the shared base class, next to WithWindowMessages. ServerReady becomes protected static because it needs no instance state. LoadFile becomes protected and returns List<string>. The original class then drops its private copies. The layout test calls LoadFile(), and it now asserts ServerReady("LB1") twice. After the declined layout change it should be true. After the accepted change to STD3 it should be false. Selecting by ID keeps the check correct if more lockboxes are added later. The Single() call will throw if the ID is missing or duplicated, which is a useful failure for a test.